The sales reference form refers to shared code by names that do not match what the rest of the application uses. It inherits from CommonFormBase and calls into AppCommon and SalesModule, while the shared base form and common modules go by other names elsewhere. So the form probably does not build against the shared library, or at least drifts from its sibling forms. It should use the same base form and shared modules as the other screens. Startup, window-position saving, parameter handling, logging and grid formatting must behave exactly as before.

Right now SalesReferenceForm inherits CommonFormBase and reaches everything shared through AppCommon. That covers FK01_UpdateActivePG with gstrPgID at startup, and gstrMyPgIniFullPath for every WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight read and write. It also covers gstrAddParam for the caller handle and data number, FK01_WriteOpeLog for the 表示 and 終了 entries, and FK01_FncToTopGamen and FK01_FncToTopGamenEx to bring windows forward. The same holder supplies gcolorLabelBack for the line-number label and the gKeta*_SYOSU_DISP digit counts for the quantity, weight, unit price and foreign unit price styles. The currency list comes from SalesModule.FK25_SetTukaLst.

The routine names themselves carry the real module prefixes: FK01_ on the AppCommon routines, and FK25_ on the currency call. Only the qualifiers differ. The other forms I am aligning in the same pass point the same way. ProductionInputForm moves from AppGlobals and DenkuData to FK01 and FK07. FRM_F23_001 moves from AppGlobals and PathUtility to FK01 and Com05. FRM_DL02_001 moves from AppGlobals to FK01. Every one of those forms that inherited CommonFormBase now inherits FRM_COM01_001. So the canonical homes are FK01 for the common globals and routines, FRM_COM01_001 for the base form, and probably MDL_FK25 for the currency helper. AppCommon and SalesModule look like local names that either do not resolve or would keep this form inconsistent with the others.

I could keep AppCommon as a forwarding module that delegates to FK01. That would leave the body of this file untouched, but it adds another indirection. Some forms would also still say AppCommon and others AppGlobals for the same state. Qualifying directly with FK01, MDL_FK25 and FRM_COM01_001 matches the sibling forms and leaves one name per shared thing. Because each member name stays the same and only its qualifier changes, the edit is mechanical.

Behaviour should not move. The argument lists stay identical, including FK25_SetTukaLst(_currencyList, False, strErrMsg) and the special handling of return code 15. The ini reads still need both nRtn = 0 and IsNumeric before applying a value. The parameter checks still read index 1 only when the length is at least 2, and still reject the call when the length is below 3 or index 2 is not numeric. The OrElse short-circuit and the Catch that turns a CInt overflow into a message stay as they are. Com05, FK03Uri and SpdComm are already referenced by those names here, and the other forms also use Com05, so I leave them alone.

What still needs a look: FRM_COM01_001 has to offer whatever this form relied on from CommonFormBase. That probably includes cFRM_NORMAL and any overridable members this partial class or its designer half uses. MDL_FK25 has to expose FK25_SetTukaLst with the same signature. FK01 has to carry gcolorLabelBack and the three gKeta*_SYOSU_DISP fields as the same types. The designer file and any remaining references to the old names elsewhere in the project also need checking.

A test should first pin down that the project builds. After that, it should cover four behaviours. Opening the form with a valid data number in parameter 2 fills the quick display and writes the 表示 log line. Opening it without that parameter produces the システムエラー message. Closing it writes the five window entries, and they are restored on the next open unless the saved state is 1. A non-zero caller handle in parameter 1 brings that window forward on close.